Several gameplay tests decide whether the runner, the shield, collected coins or a seagull are present by checking each object's own active flag. That flag does not show whether the object is actually live in the scene: an inactive parent or a pooled container can hide it while the flag stays set. So these checks can pass when the player sees something different. The death test also only checks where the explosion appears, not that its animation runs. The tests should check what is really active in the scene and confirm that the explosion animates.

The job tests call `activeSelf` throughout: on `Game.Runner` after start, after a shielded hit, after a fatal hit and after a revival; on `cloud.coins[0]` and on the coins of a cloud spawned ahead during a boost; on the shield; and inside `Game.Until` waiting for a seagull to leave. `activeSelf` reports only the object's own flag. Coins are probably children of their cloud, and pooled objects may sit under an inactive container, so an object can have its own flag set and still be invisible. The checks then describe the inspector state, not the running game.

The fix is to ask `activeInHierarchy` wherever the question is really "is this live in the scene". For positive checks, such as the runner being alive at start, after a shield absorbs a hit and after `ResurgenceSure`, this is stricter, because a disabled parent now fails the test. For negative checks, such as a collected coin, a spent shield, a dead runner or a bird that has flown off, it accepts either way of being hidden. That matches what the player sees. It does give up the ability to tell whether the game cleared the object's own flag or hid a parent. I accept that, because the tests are about visible behaviour and not about which mechanism produced it.

I considered checking renderers or colliders instead, but that would tie each test to how each prefab is built. `activeInHierarchy` is the single property that matches Unity's own notion of being live, and it keeps the edit mechanical. The `Until` condition for the seagull has to be changed along with the asserts, or the wait could finish early or late compared with the final check.

The death-by-falling test finds "Explosion" with `GameObject.Find`, which only returns active objects, and then checks its position. An active explosion that never starts animating would still pass. I'll assert that its `tk2dSpriteAnimator` reports `playing`, placed right after the runner goes inactive and before the `wait 0.6`. Checking later could catch the animation after a short clip has already finished, so this is the point where "playing" is reliable.

Edge cases: the first test combines the runner check with a `_SeaMewFactory` lookup in one `Assert.True`, so only the activity half changes. The shield-hit test also asserts that `GameObject.Find("ShieldButton")` is null before and not null after the hit. Those already depend on hierarchy activity, because `Find` ignores inactive objects, so the new checks now agree with them. `Assert.DoesNotContain(ahead.coins, c => ...)` must use the same property so that a boosted run counts coins as taken by the same rule as a normal pickup.

The new rule tests written alongside use `activeInHierarchy`, for example on a cloud's star and on the runner, so the two suites follow one convention. Whether any helper in `Game` reads `activeSelf` itself still needs a look, so the convention holds beyond these files. What the tests should pin down after this is that the runner is truly live or gone at each step, that picked-up coins and the broken shield vanish from the scene, that a departing bird leaves the scene, and that the death explosion actually animates at the runner's final position.